The daily mission panel lists only missions of its own type. Card and meal missions never show up there. Missions whose model says they should not be shown still appear. The panel should list its own type plus the related mission types, filtered to the missions that are meant to be visible, so players see every daily task in one place.

When IsChange is set, Update in MissionPanelController fetches one list, DomainUtil.MissionOwner.GetMissionList(MissionType). It sorts that list with CommonMissionComparer and builds one row per entry. Nothing gathers missions from related types, and no model gets a say in whether it is listed. My plan is to start from an empty list and walk MissionType.GetRelateTypeList(). For each type I add only the missions whose Model.CanShow() is true, then sort the combined list once. Sorting after merging keeps finished missions first and the priority order working across all the types together. Sorting each type separately would break that. I'm assuming GetRelateTypeList includes the panel's own type. I should confirm that, or the DAILY missions themselves could drop out of the list.

One edge case is when every mission is hidden or there are none. Then the count is zero and GetShowGameObjectList should simply show no rows, which needs a check. I'll update the doc comment to describe the merged and filtered list. A test should set up a DAILY panel with a related-type mission and a mission whose CanShow is false. It should assert the row count and that the finished rows come first across the merged types.